The statement that fills `Blips` with the twenty Burgershot blips, from `Burgershot` to `Burgershot19`, sits on one very long line. It is hard to read and review and makes edits clumsy. Wrap it across several lines with the same elements in the same order and no change in behaviour.

Right now the `Blips` array initializer lists `Burgershot` followed by `Burgershot1` through `Burgershot19` on a single line, right after the blip setup that finishes with `Burgershot19`'s color, short-range flag and scale. The line runs far past any sensible width. That makes the list hard to scan and makes any change to it awkward to review. Nothing about how the array behaves is wrong; this is purely about layout.

I'll split the initializer across three lines and indent the continuation lines. The elements and their order stay exactly the same, so any code that indexes `Blips` behaves as before. I'm not replacing the twenty separate variables with a loop or a data table. That would be a bigger refactor touching all the setup code above, and this need is only about readability. There's no logic to test here. The only thing to check is that the project still compiles and the array still holds the same twenty blips in the same order.